When the drawn start and end points are reversed (start below or to the right of end), inserted elements currently always get End justification, and Start otherwise. This discards the justification the user picked. Reversed direction should flip the chosen justification rather than overwrite it.

Right now, inside the vertical/horizontal branch, the code compares startPoint and endPoint. If start.Y is greater than end.Y (or start.X greater than end.X in the other branch), it forces _justification to End and calls ChangeSEExtensionOption on optSE. Otherwise it forces _justification to Start. In both cases whatever justification was already in _justification, probably set from the user's choice, is thrown away. Direction alone decides the alignment, which is wrong whenever the user wanted something else.

The fix is to treat a reversed direction as mirroring the existing justification. End becomes Start, and anything else becomes End. The else branches that reset to Start go away, so the non-reversed case keeps the user's value untouched. I keep the ChangeSEExtensionOption call as it is. One thing still needs a look: any other Justification value, such as a center option if the enum has one, gets turned into End by this ternary, and that may or may not be intended. Tests should cover both axes and both directions, each with a preset of Start and of End.